When several hole wizard features of the same type merge into one hole set, the set's count goes up by one per feature, not by the number of holes each feature holds. The quote then understates the holes. A merged set should report the total of all its holes.

The merge loop walks the holes and, when `hole.CompareTypes(holeType)` matches an existing entry, it bumps `holeType.Count` by one and breaks. That is only right if every incoming hole stands for a single hole. A hole wizard feature can place several holes, and the incoming `hole` carries its own `Count`, so the loop undercounts. I also need to confirm that the first occurrence of a type starts its entry with that hole's own count and not with one. If it starts at one, the merged total is still wrong, and that branch needs the same correction. The smallest fix is to add `hole.Count` in place of a flat increment. It keeps the matching and break logic as they are.

For a test I'll analyse the `s7_plate.xml` fixture and take the single hole set whose `FeatureName` starts with "CBORE". I'll assert its `Count` is 3. That pins down both the merge into exactly one set and the summed count. I'm assuming the fixture has counterbore features whose hole counts add up to 3.